The duplicate-number check on the customer info screen sometimes tells the user a phone number is free to save when it is not. If an existing customer's department has no matching campaign-kind code, the check does not find that customer. If the database query fails, or reading the found record throws (for example on an empty TIME_CNT), the user gets the "free to save" message or no message at all, and the check still counts as passed. Only a clean "no match" result should count as passed. Any failure should tell the user and block saving, so duplicates cannot slip in.

Today btnOverlapping_Click builds a query over TB_CUST_INFO. It left-joins the customer group and department tables, then inner-joins TB_CODEMAST on C.CAMPKIND with GUBUN = 'CAMPKIND', filtered by TELNO and the login SECOND_GID. Only a return of 1 from Mod_dbmySQL.myRs_Open counts as a match. Every other value goes to the branch that sets flagoverlapping to true and shows "해당 전화번호는 저장이 가능한 전화번호입니다." The catch block only logs through Mod_etc.SQL_log. Its comment says flagoverlapping keeps the true value set before the query, so an exception also leaves the check looking passed.

There are three ways this gives a false "free". The inner join to TB_CODEMAST drops any customer whose department is missing or whose CAMPKIND has no code row, so a real duplicate returns zero rows. A negative return from myRs_Open means the query failed, but it lands in the same else branch as zero, and the user is told the number is free. Finally, int.Parse on TIME_CNT throws on an empty or non-numeric value. That throw is swallowed silently and the flag stays true.

I want the join to TB_CODEMAST to be a LEFT JOIN, matching the other two. The GUBUN condition already sits in the ON clause, so with an outer join it restricts only which code row attaches and no longer removes customers. I considered leaving the inner join and running a second, join-free query just to test existence. That would mean two round trips and two queries to keep in step. Making the join outer is the smaller fix and keeps the single query the record loader already uses. For the return value, I'll store it in a local and branch three ways. On 1 the existing load path runs. On 0 the code sets flagoverlapping true and shows the free message. Anything else sets it false and shows "중복 확인이 되지 않았습니다. 다시 한번 확인 부탁드립니다." In the catch I'll set flagoverlapping false, show "조회 중 오류가 발생했습니다: " with the exception message, and still log. I'll update the summary comment to say the flag is also cleared when the check fails.

Edge cases follow from the outer join. For a customer with no department or no code, DEPTNAME, CAMPKIND and CAMPNM come back null. The reads go through Convert.ToString, which probably turns DBNull into an empty string, but I still need to look at how those values feed the rest of the match branch, such as selecting combo entries. An empty TIME_CNT still throws. That is acceptable now because the user sees the error and the flag is cleared, instead of the check passing. The existing early return in the match branch, where the user declines to load the record and the flag goes false, stays as it is.

Other handlers in this control get the same treatment alongside this. The delete path stops if the archive insert fails. The update and selectCustInfo catch blocks show a message instead of only logging. The save path's duplicate lookup moves to placeholders. I should confirm that the save path really refuses to proceed when flagoverlapping is false, since this change depends on that.

Tests should cover four cases. A number whose customer's department has no CAMPKIND code must be found as a match. A forced negative return from myRs_Open must show the failure message and leave flagoverlapping false. A record with a blank TIME_CNT must show the error message and clear the flag. A genuinely unused number must still show the free message and set the flag to true.